The indicator graphs do not show up on the chart. Adding a moving average, Bollinger bands, the Bollinger band-width percentage or RSI only sets the row's value range; no line appears. The separate BolingerP and RSI rows stay blank, without even their grid. Each indicator should be drawn as a line through the centres of the visible bars, in a fixed colour: yellow for the average, magenta for both Bollinger bands, orange for band width, lime for RSI. Its own row should also get its grid. Until then, these indicators give nothing to look at.

Today the decorator base class's draw only forwards to the wrapped component's draw. ChartGraphFloat1 and ChartGraphFloat2 override the range step so the MainChart row's grid takes account of calcData, or of calcData[0] and calcData[1], from calcData.Length - canvas.DisplaySpan onward. ChartGraphBolingerP and ChartGraphRSI do the same for their own rows. None of them overrides draw, though. The computed series only shape the scale and are never painted, which is why the indicators seem to do nothing.

All four need the same thing: turn the last DisplaySpan values of a float array into points and join them. So I'll put one protected helper, drawLine, in the base decorator and not repeat the loop in each subclass. It takes the canvas, the target row, the data and a colour. It gets a Graphics from row.mainColumn. The x of each point is the bar centre, BarWidth / 2 + (BarWidth + BarSpace) * index, so the line sits over the candles. The y comes from row.CalcYPosition, so it uses the scale the range step already set. The data's last element is the newest day, so I index from data.Length - DisplaySpan. That matches the offset the range code passes to calcRoundByArray, so the line and the scale cover the same window.

Each subclass then overrides draw. It calls base.draw first, so the wrapped candles or basic chart are painted underneath, and then adds its line. The average, probably through ChartGraphFloat1, goes yellow on MainChart. The two bands, probably through ChartGraphFloat2, go magenta on MainChart. MainChart's grid is presumably already drawn by the wrapped component, so these two don't redraw it. The BolingerP and RSI rows belong only to their indicator, so those overrides call row.drawGrid() before the line: orange with calcData[2] for BolingerP, lime for RSI. Each row is found with canvas.GetBitmapByName by the names the range code already uses.

Edge cases. The helper assumes the data has at least DisplaySpan entries. With a shorter array the start index would go negative, so that is a precondition the callers' data must meet. DrawLines also wants at least two points, so a DisplaySpan of one would be a problem. The BolingerP data is passed as calcData[2], without the float[] cast the range code uses.

Tests should check colours at the exact bar and value pixel, not just that something was drawn. For the average, with closes rising by one a day, bar 3 should sit at 23.5. After setParam("span", "5") it should move to 31, which shows the line follows the parameter. For closes alternating 10 and 20, the bands at bar 2 should be at 25 and 5. The BolingerP row should read 200 at bar 0 and 100 at bar 1. RSI should read 100 while prices rise and 50 at bar 5 after the drop on day 25.